When a ninja is felled in the spear and kunai trap puzzle, it fades out but never goes away. Its Toub (Toub025 for ninja001, Toub044 for ninja002) is destroyed, yet the ninja object stays in the scene, fully transparent. The same happens after resuming a save in which the puzzle is already solved: the Toubs are gone but both ninjas remain. A felled ninja should fade and then leave the scene together with its Toub, whether the puzzle is played live or the game is resumed, so that the scene state is consistent.

The scene setup in Scenes already handles one similar case. For a solved puzzle, the tap objects Toub029 and Toub030 are parented under Toub028, and TouCC02 and TouCC03 under TouCC01. When MainMove destroys the parent, the taps go with it. The ninjas get no such treatment. ninja001 and ninja002 fade their material alpha to 0 when hit, but they are independent objects. After Toub025 or Toub044 is destroyed, they linger at alpha 0. The puzzle test currently accepts this by expecting "material alpha 0" for both ninjas at the end.

I could add explicit destruction of the ninjas in the puzzle logic. The existing comment and loop already express the intended rule, though: things that belong to a destroyed object go with it. Adding ("ninja001", "Toub025") and ("ninja002", "Toub044") to that table keeps the fix in one place. It also covers resume for free, because restoring a solved state destroys the Toubs the same way. One catch is that the reparent loop currently runs before the clear and opaque SpriteObj loops. The ninjas are probably created in one of those, so GameObject.Find would return nothing at that point. I will move the loop after both of them and widen its comment to mention the felled ninja. SetParent keeps world position by default, so the ninjas should not jump when they are reparented. That is still worth checking on screen.

The puzzle test timing needs splitting. Where it now waits 2 seconds and then shows the Toub and ninja, I will wait 1, show the ninja, then wait 1 more. The first snapshot should catch each ninja mid-fade, with alpha matching 0. followed by a nonzero digit. The final Shows call should then expect ": none" for both ninjas rather than "material alpha 0". Fukitutu still ends at material alpha 0, and the prefs, sound14 and sound11 assertions stay as they are.

In MainSceneTests, the resume test for SceneNO=29 with the puzzle flags set should also list ninja001 and ninja002 as ": none" alongside Toub025 and Toub044. This pins down that a restored solved scene does not keep the ninjas either.